The level-selection forward and back buttons call a method named GetLevel, even though it returns nothing and actually moves the level carousel. Its doc comment describes overload resolution rather than purpose. The name should say what the method does, so menu code reads consistently alongside the plane carousel's SetPlane.

Today ForwardButtonLevelselection and BackButtonLevelselection play the button-click sfx and then call GetLevel(true) or GetLevel(false). The method takes a bool for direction, returns void and starts the carousel's movement. So "Get" misleads, and the summary only says this overload takes a bool and that a coroutine overload with a float is picked by its two arguments, which tells a reader nothing about intent. I'm renaming it SetLevel to mirror SetPlane and rewriting the summary to say it starts the level carousel's move. The neighbouring cleanup across the project follows the same thinking: AddCoin, FormatPurchaseValue and isAppearingAtHigherPoint are all names that say what the thing does.

The method is private, so the only callers to update should be the two listeners, though I'll still search the class. The coroutine overload that takes a float probably keeps its current name. I need to check whether it is also called GetLevel, because if so its call from this method must still resolve. There is no behaviour change. A test should only confirm that the forward and back clicks still play the sfx and step the carousel the same way.